The packing tests carry two round-trip checks that do not belong there: one sends a sample DataSet through Misc.SerializeAndCompress and Misc.UnPackData, the other wraps the packed set in a ServerQueryResult and passes it through ObjectSerializer. The class should keep only its other checks, such as refusing a damaged buffer, so that its scope is clear and no coverage is counted twice.

Today the class has a private helper, AssertSameRows, that compares table name, row count and each row's ItemArray. Two facts use it. The first packs SampleDataSet and unpacks it. The second builds a ServerQueryResult with the packed set in D, true, "сообщение" and "журнал", serializes it to XML with ObjectSerializer and reads it back. It then checks S, U and L and unpacks D again. These are the only callers of AssertSameRows, so the helper goes with them. DamagedBufferIsRefused and the other facts stay as they are.

Before removing them I still need to confirm where the DataSet and ServerQueryResult round trips are covered. Probably another test file already exercises them, or they are being moved along with the other test changes in this work. If nothing else covers them, they should be relocated rather than dropped. I also have to check that SampleDataSet is still used by the remaining facts. If it is not, it becomes dead code and should go too. No new test is needed here. What should be pinned down is that the remaining facts still compile and pass without the helper, and that the round-trip behaviour stays asserted somewhere in the test project.